The routine that rewrites the navigation config into Navigation_New.xml keeps several counters that are set and incremented but never read. The same goes for a redundant copy of the application object in the command entry point. This dead state makes the code harder to follow. It should be removed without changing the output.

The method loads Navigation.xml, walks every NavigationItem, and assigns Id and Sort attributes to child items. Sort comes from navTypesort. It passes navBtnI by ref into ButtonChild, then saves the result to Navigation_New.xml. Along the way it also keeps navI, navTypeI and navBtnI2. Each of these is initialised, reset or incremented, but none is ever used to set an attribute or passed anywhere. They are dead state, and they suggest numbering logic that doesn't exist.

I'll drop those three and leave navBtnI, navIsort and navTypesort alone. navBtnI still feeds ButtonChild, and navTypesort sets Sort. navIsort looks unread in these lines too, but I'll keep it until I've checked that nothing else depends on it. In the command class, the local application only aliases app, so I'll pass app straight to CustomTabPanel. The check afterwards is that Navigation_New.xml comes out with the same Id and Sort values as before.